The settings screen's department list comes up empty. Nothing is listed, so users can't pick their department. Nothing tracks whether one is selected either, so the screen can't react to a choice. The list should show the same organism/department entries that the template department check offers.

Right now the settings view model never fills Items during its initialization. It sets button colours and UnderListVisible and then builds the formatted text, so the list stays empty. The SelectedItem setter only stores the value. The suggestion list I need already exists in TemplateValidateDeptViewModel, in a private instance method SetAllOrganism. That method dedupes contacts by organism, zip code and department and writes the result into Suggestions. I don't want to copy that loop into the settings view model, because two copies could drift. I also don't want to instantiate the template view model just to get its data. So I'm turning it into an internal static GetAllOrganism that takes an IDataService and returns the collection. The template view model then assigns Suggestions from it before it looks up the current department code, so the comment about ordering still holds.

In settings I assign Items from that same helper. In the SelectedItem setter I set DeptSelected whenever the value is non-null, and clearing the selection resets it to false. Tests should pin down three things: Items matches the deduplicated output for a given contact list, and two contacts sharing all three fields yield one entry. DeptSelected follows SelectedItem both ways. The template view model still finds its current department after the refactor.